The callback-driven menu enumerable flattens nested collections, but it also splits any string into its characters. A text item in a menu callback then turns into a run of single chars. Strings should stay as one whole item while real nested collections are still flattened.

The flattening in the enumerable pushes the current enumerator onto a stack and descends into whatever `current.Current` yields whenever it is an `IEnumerable`. A string implements `IEnumerable`, so "ab" gets descended into and comes out as 'a' and 'b'. The existing comment says this is deliberate, and the test `StringsAreDescendedIntoAsCharacters` pins it down. For menu content that behaviour is almost never wanted: a string there is one entry. I plan to keep the generic `IEnumerable` check and exclude `string` explicitly. I don't want to narrow the check to particular collection types, because arrays and other enumerables still need to flatten. The comment in the enumerable also needs rewording to match.

The old test should become one that feeds a top-level string and a string nested inside an array. It should expect "ab" and "c" as whole items. That pins down two things: a string inside a nested enumerable is also kept intact, and nesting still flattens. The note on the `About`/`Help`/`Quit` placeholders says strings are avoided because the enumerable descends into them. That no longer holds, so I'll trim that remark.